The core library and its shared XML and model types are moving from the "Torlafen" prefix to "Alfa", with the core namespace becoming AlfaCore. The export page size manager in PrideRen still refers to the old namespace and type names, and its own public class name carries the old prefix. It should build against the renamed core, and its class name should follow the new prefix, so callers use AlfaExportDocumentPageSizeManager. Page size definitions already stored in models must keep loading and saving exactly as they do now.

Today this class imports TorlafenCore and is declared as TorlafenExportDocumentPageSizeManager implementing ITorlafenXmlSerializable. Its constructor, Init, GetXmlDef, IsViewManagerUpdated and GetDefaultExportDocumentPageSizeManager all take a TorlafenModelSource. GetXmlDef returns a TorlafenXmlObject fetched through the view manager. Both WriteXml methods, the manager's and the nested PageSizeDef's, take a TorlafenXmlWriter. The nested PageSizeDef also implements ITorlafenXmlSerializable. The behaviour is simple: Init clears _pageSizes and reads the stored definition if one exists. A static default instance is rebuilt under _staticLock whenever the view manager's LoadTimeStamp differs from the one recorded at load.

The cause is purely the rename in the core. The shared types now appear as AlfaModelSource, AlfaXmlObject, AlfaXmlWriter and IAlfaXmlSerializable. The sibling files show AlfaXmlObject and AlfaXmlWriter qualified under QuanoLix, and the core namespace is now AlfaCore. Once those land, every old reference here stops resolving. The sibling files are being converted the same way, including ExportPageSetup in this namespace and the assistant and licence configuration classes. This class should match them.

I could keep this file compiling with using-aliases that map the old names onto the new ones. That would leave the public class named TorlafenExportDocumentPageSizeManager while everything around it says Alfa. It would also hide the mismatch instead of removing it. Since the other classes rename their own public names as well, I'm renaming this class too, and swapping each Torlafen type reference for its Alfa counterpart. No signature changes shape. Only the type names change, so the logic stays untouched: the double-checked locking, the timestamp comparison, FirstOrDefault by name and the XML reading loop.

The stored-data side is what matters. The serialized names all live in string constants: XmlDefName "ExportDocumentPageSizeManager", PageSizesTag "AllPageSizes", PageSizesLegacyTag "PageSizes", and PageSizeDef's XMLTAG "PageSizeDef" and its "Name" attribute. None of them contain the old prefix, and I keep them unchanged. Existing model XML, including the legacy tag, therefore keeps being found by GetXmlObjectDef and parsed by ReadXml. The XML doc summary on the constructor still names the old class. It is only a comment, so I'll leave it for a later cleanup rather than widen this change. The namespace PrideRen stays as it is.

Anything else that names TorlafenExportDocumentPageSizeManager, most likely export dialogs or document exporters calling GetDefaultExportDocumentPageSizeManager or using PageSizeDef as a nested type, has to switch to the new name in the same change. Otherwise the build breaks. I still need to search the solution for those call sites, and also for any reflection or configuration strings that carry the type name, since the compiler won't catch those.

A test should pin down that the rename changes nothing observable. Writing a manager with a couple of page sizes through WriteXml and reading it back should restore the same names and values. The element and attribute names in the output should stay exactly the constants above. A document using the legacy "PageSizes" tag should still load. GetDefaultExportDocumentPageSizeManager should return the same instance on repeated calls with an unchanged view manager. It should build a new instance after the view manager's LoadTimeStamp changes.